Layers and their renderer features each carry their own min/max scale check, written two different ways. They agree today for ordinary numbers, but the rule should live in one place so the two cannot drift. Layer visibility and feature symbol choice must keep treating zero or negative bounds, and a non-positive scale, as "no limit". The layer's Extent getter should also read the source's extent only once.

The layer's IsVisibleAt returns false when the layer is hidden, or when a positive scale is below a positive m_minScale or above a positive m_maxScale. Feature.IsVisibleAt states the same rule the other way round: visible if scale <= 0, or if each bound is non-positive or satisfied. For finite values the two match. They split only on NaN: the feature form hides a NaN scale or NaN bound, and the layer form does not. Two phrasings of one rule invite a later edit to touch only one. So I am pulling the layer's form into a static InScaleRange(scale, min, max). IsVisibleAt becomes m_visible plus that call, and symbol lookup passes f.MinScale and f.MaxScale to it. Then Feature.IsVisibleAt has no callers and can go, and IsScaleBased stays. I keep the layer's phrasing, not the feature's, so layer behaviour does not change at all. Features pick up the layer's NaN handling, which is the one intended difference.

Extent currently reads m_source.Extent twice, once for the null check and once to clone. I read it into a local first, so a source that computes its extent does the work once and the check and the clone see the same value. Tests should cover bounds of zero, a scale exactly at min and at max (visible), a scale just outside either bound, a non-positive scale with bounds set, and a feature outside its range falling through to null.